The trigger handlers in the gameplan class name their Collider parameters com1 and com2. Those are also the names of tags the handlers test for. So OnTriggerStay receives a parameter called com2 and checks it against the "com1" tag, and OnTriggerEnter receives com1 and checks it against "com2" through "com11". Anyone reading or editing the level-completion and unlock logic easily mixes up the incoming collider with the tag it is compared to. The handlers should use one clear, neutral name for the collider, and gameplay behaviour must stay exactly the same.

Right now there are three physics callbacks. OnTriggerStay takes a Collider named com2. It opens the door and schedules walk and levelcomp when the other object's tag is "com1" and levelcomp is not already being invoked. OnTriggerExit also takes a parameter named com2 but never reads it; it only resets speedlow and cancels pending invokes. OnTriggerEnter takes a Collider named com1 and uses it for everything else: the chain of "lvl1comp" and "com2" to "com11" checks that raise "lvllock", the "s1" switch, the three level-range blocks of target tags, rain, storm, "out", and the coin pickup that destroys the collider's game object.

The problem is only readability, but it is a real trap. The parameter names are the same strings used as tag values, and they do not even line up. The collider called com2 is tested for tag "com1". The collider called com1 is tested for tag "com2". Expressions like com1.gameObject.tag == "com2" look like a comparison between two checkpoints when they really ask what we just bumped into. When someone tweaks the unlock thresholds, this is where a mistake would slip in.

I will rename the parameter to other in all three handlers. That is the conventional name for the collider argument of Unity's trigger messages, so it reads naturally. Using the same name in every handler also means that moving a check from Enter to Stay later needs no rewording. I considered per-handler names, or something like hit or col. A single neutral name is simpler and carries no meaning that could clash with a tag. Unity dispatches these messages by method name and parameter type, not parameter name, so the rename cannot change whether the callbacks fire. The parameters are local to each method, so nothing outside these methods has to change.

The code invites more cleanup: swapping tag == for CompareTag, or collapsing the repeated "lvllock" if-chain and the target blocks into tables. I am deliberately not doing any of that here. Each of those changes how tags are matched or how the branches are arranged, and it should be reviewed on its own. This change should be something a reviewer can verify as a pure rename, with every condition, threshold, tag string, invoke name and timing left as it is.

Some details need care. Every reference to the old name inside OnTriggerEnter has to move, including the coin branch's Destroy call. It must still destroy the collider's game object, not some field. OnTriggerExit's body does not use the parameter, so only its signature changes. I also need to make sure no class field is named other, so the parameter doesn't silently shadow something else. I'll check that in the rest of the class.

Since behaviour is meant to stay identical, a test should pin down the existing outcomes rather than anything new. Staying in a "com1" trigger should set the door's openDoor bool and schedule levelcomp. Entering "com5" with "lvllock" at 4 should raise it to 6, and at 9 it should leave it at 9. Entering a coin should add 10 to addcoins and destroy that coin object. Entering "out" should schedule levelfail after one second. In levels 7 to 12, entering target1 should destroy target5. A compile-and-play check in the editor covers the rest.